The query and reset buttons on the trade query panels (the F3, F4 and F8 tabs) look like every other plain button. They don't stand out against the panel, and they don't match the new steel-blue accent used for the top area of trade controls. Users scanning these panels have trouble finding the main actions. These buttons should use the special, highlighted background so they are visually distinct and consistent with the updated trade control styling.

Right now btnQueryF3, btnResetF3, btnQueryF4, btnResetF4 and btnQueryF8 are set up in the designer with only size, text, name and a click handler. Nothing asks for a distinct background, so they fall back to the default button look. The shared color class is also changing TradeControlTopColor from WhiteSmoke to Color.FromArgb(70, 130, 180). With that change, the plain buttons look even more out of place beside the new accent.

The button type already exposes an IsSpecialBackColor property. I'll set it to true on each of these buttons in the designer initialization, next to the other property assignments. I prefer this to assigning BackColor directly on each button. The flag probably lets the control pick its colors from the shared theme class, so the palette stays in one place, and a later color tweak won't need every form edited. I still need to check what IsSpecialBackColor actually renders: which color it uses, and whether the text stays readable on it. Since the top color is now a darker blue, the foreground probably needs to contrast with it.

There is no btnResetF8 in this area of the file, so F8 gets only the query button. I'll check whether a reset button for F8 exists elsewhere and should match. I should also search other forms for similar query and reset buttons that might need the same flag.

Verification is mostly visual. On the F3, F4 and F8 panels, the flagged buttons should render with the special background, stay readable, and still fire their click handlers. Other buttons should look as before.